The menu loop that reads the saved unlock strings for bikes, helmets, packs, jerseys and trousers wraps each PlayerPrefs.GetString result in a cast to object and then calls ToString on it. This is pointless noise that makes a simple read hard to follow. The reads should be plain string reads, matching cleanups elsewhere in the project, with behaviour unchanged.

In Menu_OLD, each pass of the loop rereads five PlayerPrefs strings: gameEnum.Bikesunlocked, Helmetsunlocked, Packsunlocked, Jerseyunlocked and Trouserunlocked. The comment says this is deliberate, so the loop always reflects the latest saved ownership. Each read is written as ((object)PlayerPrefs.GetString(...)).ToString(). GetString already returns a string, and calling ToString on a string returns that same string, so the cast and the call add nothing. I drop both and assign the GetString result directly. I keep the per-pass rereads, since the comment relies on them, and I keep the indexing into each string by i as it is.

One edge case matters. If GetString could return null, the old form would throw at the ToString call, while the new form would throw later when the string is indexed. Unity's GetString returns an empty string when the key is missing, though, so both forms probably behave the same. The same redundant ToString calls appear in another file's unlock reads and in a few GUI.Label time strings, and I am cleaning those too. A test should check that the unlock characters read at each index stay the same before and after.